The tutorial-text method in interfaceScript uses meaningless local names, a generic `flag` and a second loop counter `i2`, which makes the "already stored" check and the slot-filling loop harder to read. Rename them to descriptive names, with no change in behaviour.

Today the method scans all 50 entries of `tutorials` and sets `flag` if any entry equals `c`. If `flag` is still false, a second loop with counter `i2` writes `c` into the first empty slot and breaks. If all 50 slots are used, nothing is stored. The names say nothing. `flag` really means "this text is already known," so I'll call it `bekannt`, which matches the German naming used elsewhere, such as `breite`/`hoehe` in sprachwahlScript. The two loops are sequential, not nested, so the second can reuse `i` instead of `i2`. The scopes don't overlap, so this compiles fine.

This is purely a rename. The loop bounds, the `string.Empty` test, the `break` and the full-table case all stay exactly as they are. The same cleanup is going into WindowPlayer (`num` becomes `w`) and SetResolution, with no behaviour change there either. A test should confirm that a known text is not stored twice, that a new text fills the first empty slot only, and that a full table leaves the entries untouched.